The ActiveX wrapper classes for the wizard controls carry needless clutter. Several methods copy a return value into a throwaway local and return it on the next line. One method makes an alias of the parameter array just to hand it to a reflective call. Related wrappers cast values to the type they already have. None of this changes behaviour, but it makes the generated-looking code harder to read and review. The wrappers should read plainly and keep exactly what they do today, including ref write-back and the exceptions they throw.

In the AddDataForm wrapper, the code fills paramsArray and then assigns it to _temp_paramsArray. It passes that alias to MethodInfo.Invoke and reads the written-back values from paramsArray. The comment on the alias already admits that both names point at the same array, so passing paramsArray directly gives the same results. Invoke writes the byref outputs into the array it is handed. The later reads of paramsArray[0] and the other slots, and their casts, still see the updated values. I am deliberately not touching the GetMethod-by-name lookup or the casts. Their comments describe real edge cases, AmbiguousMatchException if an overload appears and InvalidCastException if a slot changes type, but reworking them is a separate concern.

Navigate, MenuCode, GetMenuName and StatementLine each store the ocx call's result in a local named after the method and then return it. Returning the call expression directly is equivalent. The ref arguments are still passed by reference, so a control that changes index or the menu strings still propagates those changes to the caller. The guard that throws InvalidActiveXStateException when ocx is null still runs first. I am choosing the direct return over renaming the locals because the locals carry no information at all.

The same kind of cleanup belongs in the sibling wrappers. The connection-point Init methods cast tempConnectionPoint to IConnectionPoint even though it probably already has that type as an out parameter. The VBInst getter casts to VBIDE.VBE. BuildDataForm has its own temp-and-return. Each of those casts needs a check that the declared type really matches before I drop it, or the build will tell me. For tests, a fake control that modifies its ref arguments should confirm that callers still see the new values. Another test should check that AddDataForm's sTempFile and the other outputs come back from the invoked method. A third should check that an unattached control still throws InvalidActiveXStateException with the same method name.